The phone-side end-to-end tests can only script the device from start to finish, so there is no way to change the server's data while the app is running and then see how the app reacts. I want a test showing that when a new municipality is detected, the user accepts it, and it is added with the right unread counts. The test should then show that pull-to-refresh on the main screen picks up an info the server gained in the meantime. This matters because refresh-while-running is a real user path that nothing exercises today.

Today the helper `Run(dataFolder, commands)` starts the stub device with the app and a data folder and writes "wait 4000" for the splash. It writes every command to stdin, closes stdin, and only then reads all of stdout with `ReadToEnd`. It asserts there is no "CRASH" in stdout plus stderr and returns the output. Everything is fire-and-forget, so a test cannot act at a known point in the session. Any server-side change has to happen before the app starts or after it exits.

For the pull-to-refresh scenario I need to change the server's data file after the app has synced and shown the main screen, but before the swipe. That means pausing the command stream, waiting until the device has really processed the earlier commands, and running some test code. Only after that should the rest be sent. I don't want a second launch for this. Restarting the app would sync again at the splash, so it would test startup sync and not the refresh gesture.

I'll add an overload that takes an `Action midway`. The old signature will forward to it with null, so existing tests stay unchanged. A null entry in the commands array marks the pause point. To know when the device has caught up, I send "wait 1", flush, and wait until the echo "> wait 1" shows up in the output. This assumes the stub echoes commands with a "> " prefix. I still need to confirm that against the device stub, though the test's use of `LastScreen` suggests it does. To see output while the process is still running, I must stop the final blocking `ReadToEnd`. Instead I'll use `OutputDataReceived` with `BeginOutputReadLine` and append each line plus '\n' to a `StringBuilder`, under a lock because the callback runs on another thread. I keep stderr as a `ReadToEndAsync`, so neither pipe can fill up and block the child. `TestData.WaitFor` polls with a 60000 ms limit and I assert that it succeeds, so a hung device fails clearly and doesn't stall. The CRASH check concatenates the builder, and the method returns `output.ToString()`.

There are a few edge cases. I wait for `WaitForExit()` after closing stdin. In theory, the last async output lines may still be in flight after that returns. The parameterless `WaitForExit` should drain the redirected async stream, which is why I call it rather than the timeout form. Only one null is expected per run. Several would work as long as `midway` is idempotent, but the echo check would match the first "> wait 1" each time, so I won't rely on that.

The new test accepts the terms, saves, and starts `NuevoMunicipio` with postcode 42100, Fuentesoria, Soria. It taps OK, takes a screen dump, then pauses. Midway, it parses `server.DataFile` with `System.Text.Json.Nodes` and appends an info to "infos": id 20899, tinf 8, muni 2, cat 8, title "Gato perdido". Its "upd" is a minute in the future in yyyyMMddHHmmss form, so it counts as newer than the last sync. The test writes the file back, and then the swipe on `swipeRefreshLayout` runs. This assumes the server rereads the file on each request, which I should check.

The assertions split the output at "> wait 1". Before the pause, the last screen must show "Fuentesoria del Río Soria" in `txtMunicipio` and a Mascotas unread count of "1". After the swipe, the last screen must show the count at "2". Together these pin down that the detected municipality is added with existing infos counted, and that refresh fetches and counts the new one.